The installer step that adds our content hosts to the current user's trusted sites opens several registry keys and never closes them. Each call that ensures a domain key exists, creates a subdomain key, or opens the parent Domains location leaves a handle open for the rest of the bootstrapper's life. Nothing visibly fails yet, but these handles pile up, can keep keys from flushing promptly, and make the code harder to reason about. The trusted-sites registration should behave exactly as it does now (same keys, same zone values), but every key it opens must be released once it is no longer needed.

The setup block calls GetOrCreateSubKey three times, once per domain (azureedge.net, acuitytrading.com, blob.core.windows.net), only to make sure the domain key exists. It opens it read-only and ignores the returned RegistryKey. Then CreateSubdomainKeyAndValue fetches a writable subdomain key into httpsKey, reads the "https" value and writes the zone if it is missing or differs. CreateSubKey opens the parent location writable into jalrotraKey and creates the child from it. None of these RegistryKey objects is disposed, so each one holds an open handle until finalization, if that ever happens.

My fix is to dispose at each point of ownership rather than restructure the helpers. At the three domain-existence calls the result is unused, so I call Dispose on it right away. I use the null-conditional form because GetOrCreateSubKey might return null, and a plain Dispose would throw where nothing throws today. In CreateSubdomainKeyAndValue I declare httpsKey with a using declaration, so it closes when the method exits, after the value is read and possibly written. In CreateSubKey I apply a using declaration to jalrotraKey, the parent key. The child subKey is what the method presumably returns to its caller, so it must stay open. Disposing the parent does not invalidate a child key created from it, since each RegistryKey holds its own handle.

I considered wrapping the whole block in explicit using statements, or making GetOrCreateSubKey return nothing. But GetOrCreateSubKey is also used where the returned key is needed, as in CreateSubdomainKeyAndValue, so changing its contract would ripple further than this fix warrants. Per-call disposal keeps the helpers' signatures intact. A using declaration on a null reference is harmless; it just skips disposal. So the null path in CreateSubKey still behaves as before: the message is shown and the following CreateSubKey call on a null key throws as it does now. That path deserves its own look, separate from this change.

I still need to check the body of GetOrCreateSubKey. If it opens intermediate keys internally, those should probably be released too, and callers of CreateSubKey should dispose what they receive. For testing, the useful checks are that after the routine runs, each subdomain key holds an "https" DWORD equal to 2, and that a second run changes nothing. If practical, a test could also watch the process handle count across repeated runs to confirm it no longer grows.